In the explorer grid, cells that show a tab image at their left edge have their text drawn over the image, so the two overlap and the text is hard to read. The text should start to the right of the image, and reading the cell's value back should still give the plain text.

Today grid_set_image looks up the bitmap for imagekey in dbamdi.imagetab when the cached image is Nothing. It then sets it as the cell's BackgroundImage, aligned MiddleLeft. The cell's text is not touched, so it starts at the same left edge the image occupies and draws on top of it. The summary notes that the explorer's readers take such values with Mid 5 and Trim. That means they probably already expect four characters of lead-in before the real text. Padding the value with four spaces therefore fits what they read. Changing cell padding or the view's alignment would not fit it as well, and would likely touch every cell rather than only the image ones.

Edge cases come next. Only string values get padded. A value that already starts with a space is left alone, so calling this again on the same cell does not keep pushing the text right. Empty strings still get the padding, which Trim then removes. The callers that read these cells still need a look to confirm they all strip the spaces. A test should check that text comes back unchanged after a second call and that non-string values stay as they are.